When a save fails, the form is still wiped. An exception is only logged, so the user gets no message and loses what they typed. A rejected save also clears the form after its alert. The CSV export writes quotes inside values as they are, which breaks cells. Failed saves should alert and keep the input, and exported values should stay in their own cells.

Today the save handler calls SetZero after the try/catch. Only the earlier returns skip it. When the save reports failure, the else branch shows "Record not saved" and then falls through, so SetZero clears the form. When an exception is thrown, the catch only calls clsLogWriter.writeEx and then falls through too: no alert, and the input is cleared. I'll make both paths return after showing the same alert. That way SetZero runs only after a real save, matching the existing early returns that keep input for correction. I also need to reword the comment above SetZero. The sibling pages need the same fix.

In ToCSV, data cells are wrapped in quotes but embedded quotes are not escaped. A value containing a quote ends its cell early. I'll double each quote inside the value, which is the standard CSV escape, and update the summary to match. Header cells stay bare names. A test should check three things. A value with a quote round-trips as one cell. A value with a line break stays inside its quoted cell. A failed or throwing save leaves the fields populated and shows the alert.